The cash shop item UI code is hard to read because some of its local variables have vague names. The offline cooldown catch-up stores its elapsed seconds in a variable called `num`, and the cooldown coroutine keeps the remaining time in one called `floatvalue`. The fill calculation also carries a redundant cast. I'd like these names to say what the values mean, and the noise removed, without changing any behaviour. That way the next person working on shop cooldowns can follow the logic without guessing. Similar tidy-ups elsewhere in the UI code are welcome in the same pass.

Today `CashShopItemUIObj` has two places that handle cooldown. The first runs when player data has finished loading and the item still has cooldown left. It computes a `TimeSpan` between a given time and the saved `CommonSaveString.SaveTime`, truncates `TotalSeconds` to an int named `num`, and passes that to `PlayerSetShopItemCoolTimeDecrease`. The second is the `GetPlayerCoolTime` coroutine. It reads the item's configured `CoolTime` as `startCoolTime` and keeps polling the remaining cooldown into `floatvalue`. It converts that value to a `TimeSpan` and, while the value is above zero, sets `coolTimeImage.fillAmount` to `floatvalue / (float)startCoolTime`. Neither name tells a reader what the value is.

My plan is a pure rename. `num` becomes `decreaseAmount`, because it is exactly the amount handed to the decrease call. `floatvalue` becomes `currentCoolTime`, to contrast with `startCoolTime`. I'll also drop the `(float)` cast in the fill division. `currentCoolTime` is already a float, so the int `startCoolTime` gets promoted anyway and the result does not change. That includes the case where `startCoolTime` is zero, which would still divide a float by zero as it does now. The comparison against `0f`, the `activeInHierarchy` guard and the int truncation of the elapsed seconds all stay as they are. I'm deliberately not touching logic such as the rounding of elapsed time, because that would turn a readability pass into a behaviour change.

The same pass probably covers sibling UI files. `ResourceUIItem` needs its `tempEvoUp` and `realTempLevel` renamed, the example comment updated to the new names, and a redundant int cast dropped. `CreateItemNode` needs an unused local removed. Each of these needs a check that no other reference uses the old names. No new tests are needed. The existing behaviour should hold: the cooldown fill fraction, the countdown text and the offline decrease amount should all come out identical.